The double-filling-directions grid breaks its own layout once there are more items than fit in the horizontal block. Instead of filling the horizontal block first and the rest column by column, it lays out every item column by column, top to bottom. A horizontal filling column count of zero also divides by zero. The grid should keep both filling directions at any item count and tolerate a zero column count.

Row and column lookups for an item compare `totalItemsCount` with `GetHorizontalAlignmentItemsCount()`. Whenever the total is larger, they return `itemIndex % rowsCount` and `itemIndex / rowsCount`, so every item is placed vertically. But exceeding the horizontal block is the normal case the mixed layout is built for, so that test is wrong. The fallback should apply only when there is no horizontal block at all, meaning the count is zero or less. I'll gate on that and let the existing horizontal/vertical split handle everything else, including items beyond the horizontal block.

`GetHorizontalAlignmentItemsCount` divides and takes a modulo by `horizontalFillingColumnsCount`, which throws when it is zero. I'll guard that case and return `Mathf.Min(itemsCount, rowsCount)`, keeping the clamp to `rowsCount`. The mixed-filling branch still needs a look to confirm it copes with zero columns. So does the fallback with zero `rowsCount`, since it takes a modulo by it. Tests should cover item counts below, equal to and above the horizontal block, checking that the first items still fill horizontally and later ones vertically. They should also cover a zero column count.